When a crosshair measurement finishes, the chart leaves crosshair mode, but the toolbars still show the Cross button as active and Cursor as inactive. The toolbar buttons should follow the chart's real mode after a measurement, so Cross reads off and Cursor reads on.

In the StockChartView constructor, chart events are already forwarded to the toolbars through `_bridge.NotifyChartState`. For example, `DrawingManager.DrawingCompleted` sends `ChartState.DrawingCompleted` so the toolbars can leave drawing mode. Nothing is wired up for the end of a crosshair measurement. The chart raises `CrosshairMeasureDeactivated` when it drops out of crosshair mode, and that event probably already exists, but no one listens to it. So the toolbar state goes stale.

I plan to subscribe to that event and send two `ChartState.ModeChanged` notifications: one with Action "MouseCrossHair" and Enabled false, and one with Action "MouseCursor" and Enabled true. This follows the same payload shape the toolbars likely already handle for mode toggles, so no new state type is needed. I still need to check that the toolbar side accepts this anonymous object and that the cursor notification doesn't bounce back as a toolbar action that re-sets the mode. A test should pin down that one finished measurement produces exactly these two notifications.